The action enums in the analysis data model now use a smaller, plainer set of members, such as ActionDirection.Z, ActionLoadType.Standard and Location.Length. This load validator still fills empty or unrecognised Direction, Type and Location cells with the old member names. Those defaults need to use the new members, so the project builds and Excel imports yield values the model still defines.

Today this validator's defaulting rules write fixed enum names into the row when a cell is missing or unrecognised. Direction becomes ActionDirection.Normal, a missing Type becomes ActionLoadType.StaticAction, and Location becomes Location.OnSurface. The enums are being consolidated across the model. Elsewhere, CoordinateDefinition.Absolut becomes Absolute, Origin.Manual becomes FromStart, and the data builders move to Standard, X, Vector, Length and Relative. Those old members probably no longer exist, so this file would not compile. Even if they did, the defaulted strings would name values the model no longer recognises.

I keep the validator structure as it is and only swap each default for its new counterpart: Z for direction, Standard for type, Length for location. Standard matches the default the point-force validator now uses, so imports stay consistent. Location matters most here. It is defaulted before the projection check runs, so that check now sees Length whenever the input was empty. I need to make sure that pairing still behaves as intended. The explanatory comment above these rules still names Normal and StaticAction, so its wording needs a look. Tests should pin down that empty Direction, Type and Location cells come back as Z, Standard and Length and pass the enum-defined checks.